The view-annotation bindings use the C# namespace `Com.QuavaVo.Viewannotation`, and `ScreenCoordinate` sits under `Com.QuavaVo`. The Java side they bind to is the `com.mapbox.maps.viewannotation` package. Anyone writing against these bindings expects `Com.Mapbox.Maps.Viewannotation` and `Com.Mapbox.Maps.ScreenCoordinate`, and cannot find the types there. The doc references and obsolete-type hints also point people to the wrong place. Every managed name should line up with the Java package it wraps, so code and documentation find the types where the Mapbox package structure says they are.

This file holds the listener implementor and two event-args types. Their Java anchors are already correct. The `Register` attribute names `mono/com/mapbox/maps/viewannotation/OnViewAnnotationUpdatedListenerImplementor`, and the Metadata.xml XPath comment refers to package `com.mapbox.maps.viewannotation`. Only the managed side differs. The file-scoped namespace is `Com.QuavaVo.Viewannotation`. The implementor claims to implement `Com.QuavaVo.Viewannotation.IOnViewAnnotationUpdatedListener`. `OnViewAnnotationPositionUpdated`, the `ViewAnnotationPositionUpdatedEventArgs` constructor, its `LeftTopCoordinate` property and its backing field all take or store a `Com.QuavaVo.ScreenCoordinate`. Where the `QuavaVo` segment comes from is unclear. It matches nothing in the Java names, and that mismatch is the whole problem.

The fix is to rename the managed namespace. Rewriting `Com.QuavaVo` to `Com.Mapbox.Maps` leaves every JNI string untouched, because those already say `com/mapbox/maps/...`. So the Java-to-managed registration keeps working as long as every file moves together. I considered keeping the old namespace and adding aliases or shim types under the new one. That would leave two names for the same thing, and the obsolete-type messages would still disagree with the real types. The Metadata.xml references suggest the managed name could also be driven from binding metadata. That mapping probably deserves a look so the old name doesn't return. But the sources themselves must carry the right namespace now, and I change them directly so everything stays consistent.

The parameter types matter as much as the namespace line. The `global::` references to `ScreenCoordinate` have to point at `Com.Mapbox.Maps.ScreenCoordinate`. That only compiles if the `ScreenCoordinate` type itself moves to `Com.Mapbox.Maps` in its own file, so I need to confirm that move. The `<see cref=...>` tags on both event-args classes also name the interface by its full path. They must be updated or the docs build will warn about unresolved references.

Several other files have to change at the same time. The invoker for the same listener implements the interface by full name and exposes `GetObject`. It also caches the native callback in a field whose name embeds `Lcom_quavavo_ScreenCoordinate`, along with a matching handler getter and an `n_` method. Those names should become `Lcom_mapbox_maps_ScreenCoordinate`. Any connector string in the interface's method `Register` attribute that names the handler getter must change with them. If the connector and the getter name disagree, native method registration fails when the listener is first invoked, not at compile time. `ViewAnnotationManager` carries obsolete messages and return types that spell out the full interface and `ViewAnnotationUpdateMode` names. `IViewAnnotationManagerInvoker` references `ViewAnnotationOptions` under the old root, so that type moves too.

Behavior should not change. The implementor keeps copying the delegate to a local before the null check. The event args keep storing the same view and coordinate references they receive, and `Width` and `Height` are untouched. Code that consumes these bindings will have to update its `using` directives. I accept that as the intended break, because the old name was never the right one.

For tests, I want a reflection check that `IOnViewAnnotationUpdatedListener`, `ViewAnnotationPositionUpdatedEventArgs` and `ScreenCoordinate` resolve under `Com.Mapbox.Maps.Viewannotation` and `Com.Mapbox.Maps`. I also want a search of the project confirming no `QuavaVo` identifier, string or cref is left behind. Finally, an on-device test should trigger a position update and assert two things: the handler runs, and the event args hold the same view and coordinate instances the callback received. That test is what would catch a mismatched handler name in the native registration path.